The format editor's scroll handler still calls the shared scroll helpers the old way. It also still imports the NGLibrary enums namespace, which this code no longer needs. Its up/down scrolling of the active list should match the other panels, such as the user-administration edit list, and the file should build cleanly against the current helpers.

Right now the handler checks the sign of p. When p is below zero it calls Functions.ScrollUp(_flowLayoutPanelActive), otherwise Functions.ScrollDown, and then it gives focus back to _flowLayoutPanelActive. The shared helpers now take a second boolean argument. The new EditPanel already calls Functions.ScrollUp(flEdit, true), so I pass true here as well and the format editor gets the same scroll behaviour as that list. I still need to check what the flag controls in Functions before I rely on it. A local scroll routine in this file would drift from the other panels, so I'm not writing one. Focus handling and the sign test on p stay as they are.

The using for ac.NGLibrary.Enums looks unused here, so I'm dropping it, just as it's dropped in a sibling file. Other callers of ScrollUp and ScrollDown still need a look so they all pass the argument. A test should check that a negative p scrolls up, that zero or positive scrolls down, and that the active panel keeps focus.